The rho getters on the base class for reinforcement ratios (GetRoh, GetRohX, GetRohY) should keep building and returning the ratio rounded to 3 decimals, with exact midpoints rounded to even. This should hold even when another type or namespace named Math is in scope, because reports rely on these values.

Today GetRoh, GetRohX and GetRohY return Math.Round of m_Roh, m_RohX and m_RohY to 3 decimals, using the unqualified name Math. The project is gaining more measurement and reinforcement code, and probably something named Math is now in scope for this class, through a namespace or an import. That can make the unqualified name ambiguous or bind it to the wrong type, so the build breaks or the wrong Round is called. I have not confirmed exactly what shadows it, so that still needs a look.

I could rename the clashing item or add an import alias. Both reach beyond this class, so I fully qualify the three calls as System.Math.Round instead, which keeps the fix local. The two-argument overload defaults to midpoint-to-even, so the behaviour described in the comment stays as it is. Other files that call Math.Sqrt or Math.Abs unqualified may hit the same clash and should be checked.

A test should pin down two things. A value like 1.23456 must come back as 1.235. An exact binary midpoint such as 0.0625 must round to 0.062.